Several buttons on frmRalvaNia do nothing when clicked. On this part of the form, the CSV-to-score import button and the "everyone entered" / "no one entered" buttons on the member list give no dialog and no result. Other controls across the form are dead in the same way. Each control should again run its existing click logic, so users can import CSV scores and bulk-set entry status.

Today btnCnvCsvToScore_Click, btnMbAllEntry_Click and btnMbNoEntry_Click are ordinary private subs with the usual (sender, e) signature, but they have no Handles clause. Unless some other code attaches them with AddHandler (still worth a quick search), nothing ever calls them. Their bodies look complete: the CSV routine opens a file dialog and maps rows into scores. The entry routines ask for OK/Cancel confirmation, update the members, and put back dvMeibo.RowFilter and Sort afterwards. So the fault is only in the wiring, and the same gap shows up in handlers spread through the other partial-class files of frmRalvaNia.

The simplest fix, and the one that fits how the rest of the form already works, is to add Handles btnX.Click to each sub. Other handlers here already use that style, for example btnPlayDataUpdate_Click on btnPlayDataUpdateMain.Click. I prefer this to AddHandler calls in the constructor or in the designer file, because it keeps the binding next to the code. It only compiles if each control is declared WithEvents in the designer, so I need to confirm that for btnCnvCsvToScore, btnMbAllEntry and btnMbNoEntry. I also need to check that nothing already wires these handlers, or each click would fire twice. The same fix belongs in the other partial files. A manual test should click each button once and confirm that exactly one confirmation or file dialog appears, and that Cancel leaves the member data unchanged.